Once the Medic has landed, most targets that come into its range still get treated as if it were in the air. An enemy unit, or either side's base, entering the range is only listed. The Medic does not switch to attack mode and does not apply the stun, so it stands idle next to targets. The landed path also records an opposing target in the wrong list. The "only list it" handling should apply only while the Medic is airborne. After landing, opposing units and bases should be tracked as real enemies and engaged.

The trigger-enter handler opens with two early branches that are meant for the airborne case. Per their comment, they list the collider without setting attack mode or applying the stun. Because && binds tighter than ||, `!thisGameObjectScript.isLanded` guards only the first tag pair in each condition. An "enemy" collider in an "enemyRange" child matches the first branch no matter whether the unit has landed. In the second branch, "ally" in "enemyRange", "allyBase" in "enemyRange" and "enemyBase" in "allyRange" all match after landing too. They go into `lstRealEnemy` and never reach the later code that sets `isAttack`. I will wrap the whole tag disjunction in parentheses so the isLanded test covers every pair. This matches the fix in RedMurderController and keeps the intended grouping, rather than splitting each branch into separate ifs.

The landed branch has a second bug. It checks the same opposing pairs, including the bases, but adds the collider to `lstEnemyAttacking`. The airborne branch files those pairs under `lstRealEnemy`. That should be the list here as well, so exit handling and targeting see one list for one kind of target. I am leaving the surrounding structure alone, including the `!isAttack` guard around the add.

Once landed, same-side pairs such as enemy-in-enemyRange now fall through to the later code. I still need to check what that code does with them. OnTriggerStay2D and the exit handler probably share the same precedence pattern and deserve a look. A test should cover four cases. A landed Medic with an "ally" entering an "enemyRange" child sets `isAttack` and lists the ally in `lstRealEnemy`. An airborne Medic lists it without attack mode. A base entering behaves the same way. Same-side pairs list only while airborne.